In the "Save Positions As" and "Export Positions CSV" commands, the local variable holding the save dialog is named `openFileDialog` even though it is a `SaveFileDialog`. The misleading name makes the code harder to read and invites confusion with the open-file commands. The variable should be named for what it is, with no change in behaviour.

Right now `CommandSavePositionsAs` builds a `SaveFileDialog` and stores it in a local named `openFileDialog`. It sets DefaultDirectory and InitialDirectory from `PositionsDialogDirectory.GetInitialDirectory`, sets FileName, the ".json" DefaultExt and the JSON filter, shows the dialog, and passes the chosen FileName to `Model.SavePositionsAs`. `CommandExportPositionsCsv` uses the same name for its CSV `SaveFileDialog`. That one does the same with the ".csv" extension and passes the result to `Model.ExportPositionsCsv`. The name probably came from copying an open-file command. Nothing breaks at runtime, but a reader has to check the type to know which dialog it is.

I'll rename the local to `saveFileDialog` in both commands. Every use is inside one lambda or block, so the rename stays local. I'm leaving out any shared helper to build the dialog, because this is only a naming fix and the two commands configure their dialogs in different styles. No property values, filters or control flow change. A test would only need to confirm that both commands still save to the chosen path, but since the compiler checks the rename, a build and a quick manual check are probably enough.